The NPC dialogue scripts hold the dialogue manager they fetch in a local variable named `component`. That name says nothing about what the variable is, and in the longer scripts, like Pin's early dialogue before event 94, it makes the push sequences harder to scan. I want the variable renamed to something descriptive in Pin's dialogue block, matching the same cleanup in the other NPC scripts such as Camphor. The dialogue content, its order and its behaviour must not change at all.

In PinNPC, when MomoEvent[94] is still 0, the code fetches the DialogueManager from `this.main` into a local named `component`. It then pushes a fixed sequence onto it and calls `init()`. The sequence is the walk-to-talk function, a wait of 45, the Boy1 voice, and three mouth-animation and text pairs for pin_dia05 through pin_dia07, each anchored on NPCPinObj with an offset of (0, 2.5). Nothing is broken. The name `component` is generic, so every line reads as "component.push" and the reader has to look back to learn what is being driven. CamphorNPC has the same pattern, and I am renaming there too, so the NPC scripts end up consistent.

I'm renaming the local to `dialogueManager`, which is simply the type name in camelCase. I considered a shorter name like `dm`, and I considered caching the manager as a field on the base class. The first is still opaque. The second changes lifetimes and touches shared code for no gain. A local rename keeps the change mechanical: same GetComponent call, same push order, same arguments, and a final `init()`. The unused `localPosition` local stays as it is, since touching it is outside a pure rename.

The main risk is an occurrence I miss. Any stray `component` left in that block would fail to compile, so the compiler catches it rather than the behaviour drifting. I'll also check the other branches of this method, starting with the MomoEvent[109] path, which probably uses the same `component` name and should be renamed the same way for consistency. No new test is needed. The check is that the project builds and that talking to Pin before event 94 still plays the same three lines in order.